The form-field helper still calls `PdfArray.GetStreamObject(index)` to read items from the fields and kids arrays. The array API now gets items through a differently named accessor. The helper should be moved to that accessor so the forms code stays consistent with the rest of the library.

In the loop over `fieldsWidgets`, the helper fetches each entry by index with `GetStreamObject(i)` and skips null entries. For fields whose `/Kids` array is non-empty, it fetches the first kid with `GetStreamObject(0)` and reads `/Subtype` and `/T` from its dictionary. The same index-based array access is being switched to `GetReference(index)` across the fonts code and the forms code, where the index-based calls follow the same pattern. Keeping the old name here would leave this helper out of step with those callers.

The change is a rename at these two call sites only. The null check on `fieldDict` and the kids-length guard stay as they are. `widget` is still used without a null check, so the new accessor should probably return the same value the old one did, which needs a look. Dictionary-level `GetStreamObject("/JS", null)` is a different API and is left alone. A test should load a form that has both plain fields and fields with kids, and confirm that the collected names and subtypes stay the same.